This screen's toolbar still declares ADML, SBT and INVB as framework common buttons, and its visibility toggle refers to them the same way. Like the other screens being brought onto the current framework tool strip, it should offer only framework-supported common buttons. The screen-specific actions should keep appearing and keep hiding and showing between the grid and detail views exactly as they do now.

Right now GetButtons puts ADML, Refresh, Save, SBT and INVB in CommonButtons, with log, Picture, LookClm and File as SelfDefineButtons. The visibility method shows INVB in the opposite state to everything else. It toggles ADML, SBT, Save and Refresh through the ToolButton enum. The other screens under migration are moving actions the framework tool strip doesn't provide into SelfDefineButtons and addressing them by string. AutoFill, QueryMode, Post and ReCheck are handled this way, so I'll do the same here. CommonButtons drops to just Refresh and Save. ADML, SBT and INVB are appended as self-defined entries after File, and the toggle calls switch to the string overload.

The INVB inversion and all the other visibility logic stay as they are. Only the way the buttons are addressed changes. I still need to check ToolStripItemClick and any other handler in this file that compares itemIndex against ToolButton.ADML, SBT or INVB. Those probably need to match by the self-defined name now, or the clicks will quietly stop working. A test should confirm all three buttons render and that INVB shows only when the others are hidden. It should also confirm each one still fires its original action.